Across the codebase, locals created to hold an error helper, a form, a loop bound or a status value are all called `withBlock`. The name says nothing about what the variable holds, which makes the error-handling blocks and loops hard to read. Rename each one to a name that describes its contents. Behaviour must stay exactly the same.

In this form, the handler that closes the shared recordsets before the registration form opens and `FrmCadastro_FormClosed` each create a `clsExibeErro` into a local named `withBlock`. The code sets `Acao` on it and calls `ExibeErro(ex)` in the catch. The name is generic and hides that the object is just an error reporter. I'll call it `oErro`, so it matches the convention used in the sibling forms. I'm only renaming the variable. I won't flatten the extra braces or move the `PodeEvento` toggling, because that would mix restructuring into what should be a pure rename. The event flag is still set false before the try and true after the braces, and the same holds for the `Acao` strings and the order of the combo clears.

Each `withBlock` is scoped to its own block, so renaming one can't collide with another. I still need to check that no other `oErro` exists in the enclosing scope. Other files get the same treatment with names suited to each case: `frmEscolha`, `ultimo`, `status`. In one recordset method `withBlock = this` is dropped and members are referenced directly. There is nothing new to test. The existing behaviour of the close/reopen flow and the error display should simply build and run unchanged.